This file gives `System.String` the one-letter alias `A`. It is used for the PDF header, for each decoded chunk of the XMP packet and for attribute values. A reader has to scroll up to the using list to learn that `A` just means a string. I want these locals declared as plain strings so the metadata-reading code reads naturally. Behaviour must not change at all.

Right now the file declares `using A = System.String;` next to other single-letter aliases such as `B` for `pdftron.Filters.FilterReader` and `C`/`D` for the XMP description types. `A` is used in three places. One is `hdr`, the return of `sdfDoc.GetHeader()`, whose version is the text after the first '-'. Another is `xmlPart`, the UTF-8 decode of each `readIn`-byte chunk appended to `xmpBuilder`. The third is `value`, taken from a node attribute whose prefix matches a looked-up string. The code already writes `string.IsNullOrEmpty` and `StringComparison` directly, so the alias saves nothing and only hides the type.

I'll drop the `A` alias and write `string` at each of the three declarations. I could rename every alias in the file at once, but `B` through `E` stand for real library and domain types. Expanding those is a separate, noisier cleanup, so I'm leaving them alone for now. I need to check that nothing else in the file still refers to `A`, because removing the using would otherwise break the build. The compiler will catch any leftover. Since `A` and `string` are the same type, no test should see a difference. The existing header-version parsing and XMP extraction tests should pass unchanged.